Creating a partition, and storing or uploading raw data, misbehave at the end of the device's logical area. A second data partition can still be created once the first one has taken the rest of the logical area, leaving a partition with no space. A store or upload aimed past the logical range is not refused. When a transfer runs out of valid blocks, the rest of the data is silently dropped: nothing is written or read, and success is reported. All of these should fail with a clear UpdaterException. Otherwise the flash image ends up incomplete without anyone noticing.

In the partition creation path, start_sect comes from _mbrSector.FindFreeSector(). It is checked against the logical area right away: the block index start_sect / SectorsPerBlock must not be greater than GetTotalLogicalBlocks(true). Only after that check is start_sect possibly moved forward to the next block boundary, when the readonly state wanted differs from that of the shared block. This has two faults. The comparison is strict, so a start whose block index equals the logical block count passes, and the remaining space worked out next is empty. The check also runs before the boundary adjustment, which can push start_sect a whole block further, past the limit, with nobody checking again.

I'll move the check after the readonly adjustment and make it >=, so it tests the start that is actually used and the remaining space is never zero. I'm keeping the "logical sector limit" wording of the message, because callers and tests can match on it. Adding a second check after the adjustment would also work, but a single check on the final value is simpler and cannot drift.

In the raw write and read paths, Log2Phys(start, isFalData) feeds straight into physStart / BlockSize with no check. A negative physStart probably means the address falls outside the logical range. I'll throw an UpdaterException naming the address, as a hex value, before any block maths. Both paths have one more gap. While skipping invalid blocks for the tail, reaching BlocksPerDevice makes them return. That loses writeLength or readLength bytes with no error. Both cases should throw an UpdaterException that gives the byte count left over. I still need to check that callers of these methods do not depend on the early return, and whether Log2Phys has other callers that need the same guard.

The tests should cover three cases. First, creating the data partition a second time, after it already fills the logical area, must throw, and the message must contain "logical sector limit". Second, a store and an upload aimed at the last device block, beyond the logical range, must each throw, and the eboot data already written at address 0 must be unchanged. Third, storing still works while another reader holds the source file open, because the source is only ever read.